When a freeform shape has been rotated, the path built from its nodes follows the shape's unrotated outline, not the outline the user sees. Rotated shapes should give a path that matches their on-screen appearance, turned by the shape's rotation about its centre.

The code fills arr with each node's x and y from shape.Nodes[i + 1].Points. It then shifts all nodes so the first sits at (0, 0), which makes the path relative to the shape's position. Node coordinates are read in the unrotated frame, as PpExtensions.SetPosition2 suggests, so Rotation is ignored entirely. The fix is to rotate every point by shape.Rotation, converted from degrees to radians, about the centre (Left + Width/2, Top + Height/2). Left, Top, Width and Height probably describe the unrotated box, so its centre is the true pivot.

This has to happen before the shift to the first node, because the shift depends on where the rotated first node ends up. I skip it when Rotation is 0, so unrotated shapes keep exactly their current result. The rotation formula follows PowerPoint's convention: positive degrees turn clockwise on a y-down screen. A test should rotate a polyline, for example by 90°, and check that the path's numbers match the rotated node positions relative to the first node.